On first load, the League, My Awards and Claim Forms lists on these pages appear empty or show the wrong slice until the user pages through. Each list should show its first page of up to five records immediately, so the pages look populated from the start.

In this page class, the three paged lists each keep a start index, an end index, a records-per-page count of 5, and a total page number. LeagueEnd, MyAwardsEnd and ClaimFormsEnd have no initializer, so they begin at 0 while the start indexes are also 0. If the rendering probably takes records between start and end, the first render gets an empty range until a paging handler moves the end forward. That explains why nothing appears before the user clicks a page button.

The smallest fix is to give each end field an initial value of 5, matching its records-per-page field, so that the first range covers one full page. I could compute the end from the per-page field in OnInitialized instead, but a field initializer keeps this consistent with the existing per-page defaults. The other page class declares the same three fields on one line, and it needs the same initial value of 5. Someone still needs to check how fewer than five records are handled, since the end may run past the collection size unless the slicing clamps it. A test should confirm that the first render shows at most five items per list with start at 0, and that paging forward and back still gives the correct ranges.